The Tool Path dialog only checks for an empty path while the form is already closing: OK first ends the dialog with an OK result, and the check then cancels the close. This close-then-cancel flow is fragile and hard to drive from tests. Pressing OK with an empty path should simply warn and keep the dialog open. A filled-in path should close it with OK, and Cancel should close it without a warning.

Today okButton has its DialogResult set to OK, so clicking it sets the form's result and starts closing. ToolPathForm_FormClosing then checks DialogResult. If the result is OK and pathTextBox is empty, it shows the "Enter the path of the program." warning and sets e.Cancel. The validation is tied to the close event, not to the user's action. It runs for any close that carries an OK result, and it depends on how a cancelled close leaves DialogResult. That makes the dialog awkward to reason about and to drive from the test helpers, which fill controls and then click a button.

I will validate where the intent is: in a Click handler on okButton. I will drop the button's DialogResult property and the FormClosing subscription. If the path is empty, the handler shows the same warning and returns, so the form stays open. Otherwise it sets DialogResult to OK, which closes the modal form. Cancel keeps its own behaviour. If okButton is the form's AcceptButton, Enter probably still goes through the click, but that needs a look. Tests should pin down three things. Clicking OK with an empty path warns and leaves the form open. Clicking OK with a path returns OK. Cancel returns Cancel and shows no warning.